Several names in the level pack model and the game managers describe the wrong thing. LevelPack's per-screen constant claims to count packs when it counts levels, and some locals are mislabeled or misspelled. Rename them so the code reads truthfully, with no change in behavior.

In LevelPack, `LevelPacksPerScreen` is 16, but CalculateNumberOfLevels multiplies it by the number of sets that LevelSetsInfoReader returns for the pack. So it is really the number of levels on one screen, and the local `packsCount` actually holds a set count. I'll rename the constant to `LevelsPerScreen` and the local to `setsCount`. In the star-summing loop I'll inline the single-use `stars` variable. Every caller of the constant has to move too: the LevelPack test loop uses it, and other references across the project probably need a search. The same kind of cleanup fits elsewhere. `LastLevelLevelIndex` has a doubled word. `iaAllHydrantsConnected` is a typo. `sizeOfMove` holds the last index, not the size. `lastCompleteIndex` holds a completed-level count. `SaveProgress` returns a value into an unused `levelPack`, which can just be dropped.

I'm keeping this a pure rename and not touching the arithmetic or the comparison logic, because the goal is readability only. The existing LevelPack test, which builds `LevelsPerScreen` levels and checks the completed, star and wrench totals, should keep passing once its loop uses the new name. That confirms behavior is identical.